When the portion size of an ingredient changes, the nutrition fields are rescaled to match. Two things go wrong today. The EU carbohydrates field is left at its old value while every other field scales, so it disagrees with the rest. And a zero or unparsable weight, old or new, produces nonsense such as infinity, NaN or all zeros in the fields. Resizing should keep every field consistent and never produce such values.

The portion-size handler sets dontCalc, parses the new weight with ICEAPI.GetWeight, and computes k as newWeight divided by lastWeight. It then multiplies each nutrition textbox by k: energy, saturated fat, salt, carbohydrates, fiber, total sugars, protein and the others. txtCarbsEU is missing from that list, so it keeps its old value after a resize. I add it next to txtCarbohydrates with the same scaling and formatting. If lastWeight is zero, k becomes infinity or NaN. If the new weight is zero or fails to parse, k is zero or negative, which wipes the values, and a later resize can't recover them from a zero base.

For both cases I guard before the division. If either weight is not above zero, I clear dontCalc, call RecalculateIngredient, and return without touching the fields. Rebuilding from the ingredient data is better than scaling from bad numbers, or than bailing out and leaving dontCalc stuck at true. lastWeight is probably updated further down the method, so with the early return it stays at its previous good value. That needs a look. A test should check that txtCarbsEU scales in step with txtCarbohydrates, and that an empty, zero or negative portion never writes infinity or NaN into any field.